When an armor shard collides with anything that is not an enemy, such as a wall, a prop or the floor, it throws an error, because the collision handler assumes the other object can take damage. Shards should damage enemies and quietly ignore every other collision.

Right now ArmorShardDamager.OnCollisionEnter calls GetComponent<GenericEnemy>() on whatever it hits and immediately calls TakeDamage on the result. When the other object has no GenericEnemy, GetComponent returns null, and the call throws a NullReferenceException. The existing comment even says so. Shards can touch walls, props and other non-enemies, so this happens during normal play. I'll look up the component once, keep it in a local, and call TakeDamage only when it isn't null. The debug print stays ahead of the check, so every collision is still logged. I'm not filtering on a tag instead, because tags wouldn't guarantee the component is there.

The same unguarded pattern exists in Shurikens and ColliderEnemyDamager, and I'm giving both the same guard so the damagers behave the same way. A test should fire a shard at a plain collider and expect no exception. It should also confirm that an enemy with GenericEnemy still receives TakeDamage with the shard's position, the relative velocity and damageInflicted.